The project no longer compiles cleanly. Files import namespaces that no longer exist, such as Jalvirel.BfEditor, and the microphone toggle still uses the old On/Off values of MSNetwork.DesiredMicStatus. The build should compile again so that toggling the mic keeps working.

ToggleMicrophone flips micStatus and passes the matching DesiredMicStatus value to MSNetwork.SetMicStatus, with SetMicIndicator as the callback. It then updates the indicator itself. The enum now probably names its members Unmuted and Muted instead of On and Off, so the current reference fails to compile. The mapping stays the same: true means unmuted and false means muted. Only the member names change. The file also has a using for Jalvirel.BfEditor, which appears to be gone. I drop the import rather than keep a stub namespace alive.

Other files need the same cleanup. Their stale usings go. Bare `using static Utils` becomes `using static Jalvirel.Utils`. Calls such as GetAllImmediateChildren and IsNullOrEmpty probably become extension-method calls. I still need to search for any other On/Off uses of DesiredMicStatus. A test should check that toggling passes Unmuted when micStatus turns true and Muted when it turns false, and that the indicator matches.